The hotspot click handler fetches the customization component from the clicked prop under the name T_F1F64040, imported from _15C6DD6D9.T_87B2DFE1. That type now goes by CustomizationContainer. Until this file uses that name, the customization window cannot be handed its container, so prop customization is blocked.

When a hotspot is clicked, the handler first looks for componentForHotSpot. If that is null, it calls GetComponent<T_F1F64040>() on animatedPropObject.Instance.gameObject and passes the result to customizationWindow.SetCustomizationContainerObj only when it is non-null. Otherwise it passes componentForHotSpot.gameObject.GetComponent<T_F1F64040>() straight through, with no null check. The type now goes by CustomizationContainer, which is probably what SetCustomizationContainerObj takes, so both lookups need to ask for that name. The using for _15C6DD6D9.T_87B2DFE1 also has to go. The sibling file in the same namespace already drops that import as part of the same renaming sweep.

I am keeping the control flow exactly as it is and only swapping the type. That means the else branch still passes a possibly null component, just as it does now. I still need to confirm that CustomizationContainer resolves from the remaining imports. Testing should confirm that clicking a prop with and without a hotspot component opens the customization window bound to the right container and prop.